Each test class in the SelriTor tests repeats the same setup: log in through the login page, wait for the master-detail page, and pick a menu entry. Each one also has its own copy of a small command-running helper. The copies have drifted apart, so some wait for the menu item to appear and some do not. We want one shared way to log in and open a menu page, so the tests stay short and behave the same everywhere.

In this test class, OpenMyVehicles sets the language preference to en-US and starts the app. It logs in as ola.nordmann@example.com, waits until Application.Current.MainPage is a SelriTorMasterDetailPage, and then sets master.ListView.SelectedItem to the MyVehicles entry. The class also declares a private static Run helper. DashboardTests, AgreementTests, AccountTests and the gate, booking and notification tests carry near copies of the same code. Those copies differ: some wait for MenuItems to contain the target type and some don't, and some reach the flyout through App.MasterDetailPage while others cast Application.Current.MainPage. The cause is duplication, not any single bug.

I'm moving the login-and-open flow and Run into the AppTest base class as OpenFromMenu<T>. It defaults to Ola's credentials and en-US, takes the language as an optional argument for the Norwegian tests, and has a separate OpenLogin(language) for flows that stop at the login page. Here OpenMyVehicles shrinks to one call plus the existing wait on VehicleList, and the local Run goes away. Tests elsewhere in the file that call Run probably need to resolve to the base version. The shared helper should keep the wait for the menu item to appear, so that tests which never waited for it before are not racing the menu load. The existing tests should pass unchanged.